GameScreen and several other classes no longer compile. Their calls pass named arguments that the target methods do not declare, such as `synchronousSave` on `Save`, or they leave out arguments those methods require. The calls need to match the real method signatures again without changing gameplay behaviour.

In GameScreen, `DropHandUISelect` calls `InputDeselect()` with no arguments. `EndCombat`'s coroutine yields `StopCombat()` bare. The story-event callback calls `saveManager.Save(synchronousSave: true)`. These calls no longer match the methods they target: the parameter names differ or there are required parameters with no defaults. The same mismatch appears in other files. For example, CardManager passes `skipReserveVfx` and `newCost`, and ClassSelectionScreen passes `promote`. I will fix each call site rather than change the callee signatures, because those signatures are shared and other callers probably depend on them.

The risk is guessing wrong about meaning. For `Save`, the parameter is `writeToFile`, and passing `true` probably keeps the write that the comment about exiting mid-story depends on. I still need to check that it really persists before returning. `StopCombat(true)` and `InputDeselect(null, null)` need the same check against their declarations. A compile pass plus a check that story-event seen state survives an exit would pin this down.